The wheel compare component on the result pages should log the user out when the averages request fails because the session is no longer authenticated. Right now it only reacts to one hard-coded status number, and its no-internet check also uses a bare number. This can drift from the app's shared API status definitions, so an expired session may leave the user on a page with no averages to draw.

Today `_WheelCompareIndex` keeps two private integer constants, 1001 labelled as "user not found" and 1003 for no internet connectivity. After `averageService.GetAverageAsync` returns, the component navigates to `LogOutLink` and stops only when the call failed and `StatusCode` equals 1001. Those literals sit apart from whatever the data layer uses to label API outcomes. If the service signals an unauthenticated session with a different code, this branch never fires. The meaning is also wrong: what matters here is lost authentication, not a missing user.

I will bind both constants to the shared `ApiInternalStatusCode` enum in `bravivan.mobile.data`, casting `Unauthenticated` and `NoInternet` to int, and rename the logout constant to `StatusUnauthenticated` so the condition reads correctly. Keeping them as const fields leaves every other existing comparison site alone. Whether `NoInternet` still equals 1003, and whether other pages keep their own literals, needs a check. A test should confirm that a failed averages result carrying the unauthenticated code navigates to the logout link and returns, and that other failure codes do not.